When statistics are recomputed, every trait effect provider is forced into an `IStatisticsProvider` with a cast. A trait provider that is not also a statistics provider would crash the recomputation instead of contributing its effects. Trait effect providers should be applied directly, with no assumption about what else they implement.

Right now the loop over `TraitEffectProviders` casts each entry to `IStatisticsProvider` before handing it to `Apply`, along with the current statistics, `transientAndTraitScales`, and the current equipment slots, item types, physics properties, skill types and tile tags. The comment says this is safe only because `Add` registers trait providers that came in as `IStatisticsProvider`. That is a hidden coupling: if anything else fills the collection, or the trait effect interface stops extending the statistics one, the cast throws at runtime.

I'd rather make `Apply` accept the trait effect provider type directly, or add an overload for it, than tighten the cast with a type check that quietly skips providers. The call then type-checks on its own and the comment can go. I need to check that `Apply` (or its new overload) reads only members the trait provider really exposes, and that `Add` no longer relies on the statistics interface for registration. A test should register a trait effect provider that does not implement `IStatisticsProvider` and assert that its effects and scales are applied without an exception.